The economic crisis random event sets a region's income bonus from a percentage of its base income. For regions with low base income this bonus can come out very small, even zero, so the event barely matters. The bonus should never fall below the event's per-round income amount.

Right now both execute and endExecute compute income as r.baseIncome times pBonusIncomePercent, cast to uint, and build a Bonus of type Income from it. A low baseIncome or a small percentage gives a tiny value, and the cast truncates it, possibly to zero. The fix is to clamp it from below: if the computed income is less than pRoundIncome, use pRoundIncome instead. pRoundIncome is probably an existing field or parameter on the event, and I still need to check its type and that it is never negative before casting it to uint.

The clamp has to be applied identically in both places. endExecute removes the bonus by building a matching Bonus, so if the two values differed, removeBonus would probably fail to find it and the bonus would stay on the region. A shared helper would stop them drifting apart, but duplicating the same two lines keeps the change small. A test should check that a low-income region gets exactly pRoundIncome, that a high-income region keeps the percentage value, and that the bonus is fully removed when the event ends.